Several comments in the security administration pages begin with a stray "mended:" marker. It reads like leftover bookkeeping, means nothing to a reader, and clutters the explanations. The comments should keep only their useful wording, so the code reads cleanly for whoever maintains it next.

In this page, the check that lets users of a hybrid directory change their password carries the note "mended: a hybrid directory hands on the built-in directory's own users". This is on the branch where WebUserContext.UserInfo is a BuiltInDirectory.BuiltInUser. The current-password validator that calls TryGetAndValidateUser on CurrentUserDirectory has a similar prefixed note. The prefix's meaning is unclear. The rest of each comment is worth keeping, because it says why the code checks the user type and which directory validates the password. So I drop only the prefix and keep the rest of each comment. The logic stays exactly as it is.

The same marker turns up in other security pages, and I drop it there too. Where the remaining comment says something useful, such as the ExtensionEditor alias pointing to 001's editors, I keep it. Where it only repeats what the code plainly says, such as the LogMessageEventArgs handler or the FindPrincipalsAsync call, I remove the comment entirely. Nothing executable changes, so no new test is needed. The existing build and page behaviour should simply be unchanged.